In the play scene, the Next button always stops at level index 24, as if every pack had 25 levels. Packs with more levels can't be stepped through past that point. Next should stop at the current pack's own last level, whatever its length.

Right now the "Next" case in PlaySceneHandler fires the end-stage event and the click sound. It then returns when levelIdx equals 24, and otherwise it increments levelIdx and calls StartLevel. That 24 bakes in a pack size of 25. The level page code pages through pack.levels.Length in blocks of 30, so packs are clearly meant to vary in length. With a longer pack, Next can never reach any level after index 24. I compare against CurrentPack.levels.Length - 1 instead, which is the bound LevelPage already uses. Prev keeps its check against 0. The event and the sound still fire even when the index can't move. I also fix the comment so it no longer names 24.

One edge case is a pack with exactly one level: Next has to do nothing there. A test should pin down that Next moves from the second-to-last level to the last level. It should also check that Next on the last level leaves levelIdx unchanged, for a pack that has more than 25 levels.